When the program runs in English, texts that the code looks up by a key instead of by their English wording come back as the bare key. Examples are Cloud Connector's Claimed column and the 802.1x ID and password check, which shows "802DotValidCheck". English needs to read those texts from the language file like every other language does.

Right now the loader returns an empty dictionary when the language is "English" or when the file is missing. An English user therefore gets every text back unchanged. For plain English strings that is fine. It breaks for lookups like GetTransText("802DotValidCheck"), and probably for Converter.EnableYseOrNo, because their argument is a key and not readable English. I could special-case those keys in code, but the loader already has a mechanism for mapping text to output. The simpler fix is to drop the English exclusion and let Language\English.txt supply the keyed texts. Texts that are missing from that file still come back as given, so every ordinary string stays the same. The class summary needs to describe this behaviour.

English.txt has to exist next to the program and contain those keys. It also has to be copied to the output so the tests can find it. A test should point Language at that folder and assert three things: EnableYseOrNo gives "Yes" and "No", and the 802 key starts with "The ID and password may contain only". Afterwards it restores Language to "English".